When a player keeps torpedoes and then quits a mission twice, the next run's special-power taps can still reach leftovers from the abandoned runs. This makes one tap spend more than one power, or fire at the wrong target. Quitting a mission should leave nothing behind, so each new run's specials behave exactly as in a fresh mission.

The existing test for special powers starts one mission, damages the named enemies, stocks a missile and checks that each power spends one charge and fires or repairs, with nothing usable at zero. It never covers a run that follows a quit. Probably something that handles taps or the special stock outlives EngineHost.Reset(), for example a subscription or listener registered per mission that is never removed. After two quits there could be two or three handlers answering one tap. I still need to look at where the special-power input is wired and torn down, and fix the teardown there instead of guarding against duplicate spends at the point of use.

For the test, I put the scenario into this existing test and avoid writing a new one. The test starts a mission, stocks three torpedoes, then loops twice through EngineHost.Reset() and StartMission(). After that the usual assertions run unchanged, so they pin down that a single tap still spends exactly one and fires once after repeated quits. The test should also settle whether stocked torpedoes survive a quit.